The tank gun's elevation limits do not hold at the configured angles: holding the gun up or down carries it to a point well away from maxAngle and minAngle. Wheel spin is also not tied to real frame time, and the track texture scrolls wrongly when a tank has more than one track. The gun should stop at the configured angles in degrees, and the wheels and tracks should animate at a speed that follows the frame rate consistently.

The gun limit checks compare gun.localRotation.x, which is a quaternion component, against maxAngle or minAngle converted to radians. A quaternion's x component is roughly the sine of half the rotation angle, so it is not an angle at all. The real stopping points therefore end up far from the configured degrees, at about double them for small angles. I want to read the gun's x angle in degrees through localEulerAngles.x. That value wraps into 0–360, so a slightly raised gun reads near 360 rather than as a small negative number, and a plain comparison would break. Mathf.DeltaAngle gives the signed shortest difference from the limit, which handles the wrap. Raising keeps rotating while the angle is still above maxAngle, and lowering keeps rotating while it is short of minAngle. The gun can still overshoot by one frame's step before it stops.

updateWheels runs from Update, according to its own comment, but it uses Time.fixedDeltaTime, so the visual spin does not follow real frame time. I am switching it to Time.deltaTime. The track offset is also advanced inside the loop over tracks, which moves it once per track each frame. With several tracks it scrolls too fast, and each track gets a different offset. I will advance it once per frame and apply the same value to every track.

The existing test only checks the sign of localRotation.x after a few frames. It should hold up and then down long enough to reach each limit, then assert the signed x angle falls in a narrow degree range around each limit, leaving room for the last-frame overshoot.